The Saboteur scene has no test for watch mode, where a spectator enters a running table from the lobby. A watcher should see the table with a way to return, see other players' moves land on the maze, and get no hand of cards or secret role. Without a check, a regression could quietly show spectators a hand or a role, or break their view of play.

The existing tests in this class cover seated play: they log in, create a room, push server messages and check what the client sends, such as the 1902 code carrying an action. None of them covers how the lobby enters a watched game. As far as I can tell, that path sets Saboteur_GameData.Instance().runMode to RunMode.Watch, sets SwitchScene.nextSceneName to "Saboteur", and loads the "Switch" scene. I copy that sequence instead of loading the Saboteur scene directly, so the test exercises the real handoff and the mode has to survive the scene switch.

In the test I wait for the scene, then confirm the top ButtonReturn is active. Next I push a start message using Start(-103), a starting player who is not us, followed by a 1903 move from user -101 placing card 9 at position 37 with rotate 1. I then assert three things: Pos37 shows tileCards9, HandCardRoot has no children, and PlayerRoot does not show "roles0". The hand and role checks pin down what a spectator must not receive. The board check proves that others' moves still render. I give the board wait a longer timeout because the move animates in.